In the speed message chat view, pressing a message bubble does nothing. Whether a bubble comes from the conversation loaded when the chat opens, from a message I just sent, or from a message added later, it should respond to a press the same way. Bubbles that ignore presses make the chat feel broken and inconsistent.

SpeedMessageChat builds its bubbles from a prefab in three places. One builds them from an index when the conversation loads. One builds the bubble for a newly sent message, named from ++keyindex. One, deeper inside nested blocks, builds bubbles for messages that arrive later. Each path sets instObj.name to a zero-padded key, takes the SpeedMessageChatItem and fills in its label and background. None of them hooks up any input, so a press on a bubble reaches nothing in this class.

I plan to add UIEventListener.Get(instObj).onPress = OnPress in each of the three paths, right after the name is set. I could wire it once on the prefab, but then each path would depend on how the prefab is set up, and a bubble added at runtime could easily end up different from one built at load time. Get adds the listener if it is missing. Plain assignment rather than += means the handler cannot be attached twice to the same object. I still need to check that OnPress matches the listener's delegate signature, and that it can handle presses from all three kinds of bubble. A test should press a bubble from each path, initial load, a sent message and a pushed one, and confirm the handler runs for each.